The pizza minigame stalls in three places. Dragging on the kneading area does nothing to the dough. After the pizza goes into the oven it stays there forever, and the game never reaches the tasting stage. The share button does nothing when pressed. Kneading should shape the dough, the pizza should come out cooked after the configured cooking time so it can be tasted, and share should share the game.

Right now the init code enables scriptPastaPizza but never connects it to the kneading trigger, so held touches on triggerImpasto never reach the dough. I want to add scriptPastaPizza.OnKeep as a listener on the onKeep event of that trigger's Touchable. I'll do it right after the script is enabled so the dough is ready before it receives input. Update currently only moves bloccoPizza toward the oven while in Inforna. The cooking coroutine sets onPlayerFinishCook, waits a second, and then ends, so nothing moves the game on. I plan to wait tempoDiCottura more and then switch modalitaCorrente to Gusta. In Update, the Gusta branch slides bloccoPizza back toward posizioneInizialeBloccoPizza at velocitaInfornata. This reuses the oven movement but in reverse, which is simpler than a second coroutine, and the existing early return for anything other than Inforna still applies afterwards.

PremiBottoneShare is empty. I'll have it find the ShareMio in the scene and call Share. That probably hides the option bar while the screenshot is taken, but I still need to check that. The test should confirm several things: a touch on the trigger moves a dough bone, the mode becomes Gusta after the cooking time, the block ends up back at its starting position, and barraOpzioni is inactive after share.